Several test helpers pass raw numbers such as 36 and 40 as binding flags when they set private fields through reflection. Nobody can tell at a glance which fields they target. The calls should spell out the flags by name, with exactly the same behaviour.

This test loops over name/value pairs, covering `_Body`, `_AngleLimits`, `_MaxRecoilAngle`, `_RecoilRecovery` and `_RecoilSmoothing`. It calls `GetField` with `(System.Reflection.BindingFlags)36` and sets each value on the component. The BindingFlags enum gives Instance as 4, Static as 8 and NonPublic as 32. So 36 means Instance | NonPublic, and the 40 used in the Kernel test means Static | NonPublic. The magic numbers work, but they hide that intent and are easy to get wrong when copied. I will write the named combination here. I will do the same in the generic `Set<T>` helper, which also uses 36, and in the `Kernel._instance` reset, which uses 40 and needs Static | NonPublic.

The flag values stay the same, so field lookup and behaviour do not change. A field that cannot be found still comes back null and fails the same way at `SetValue`. No new test is needed. The existing tests should pass unchanged, and that shows the named flags resolve to the same private fields as before. Other tests may use the same numeric cast, so I will search for any left before I finish.